When the program is started with an unquoted executable path, such as `prog.exe hello`, the first character of the input is lost and it reads "ello". Arguments should be read correctly whether or not the executable path is quoted on the command line.

When no input is given another way, the code takes the raw `Environment.CommandLine`, finds the last occurrence of `GetCommandLineArgs()[0]`, and starts reading `execName.Length + 2` characters after that position. The two extra characters are assumed to be a closing quote and a space. That holds only for a quoted path. With an unquoted path, the skip covers the space and then eats the first character of the argument. The existing `argStart <= Length` check exists only to keep `Substring` from throwing when nothing follows the path.

I want to start right at the end of the name and strip an optional closing quote with `TrimStart('"')`. The existing `Trim().Trim('"')` then removes spaces and any quotes around the argument, for example `"prog.exe" "arg"` gives `arg`. Because the start no longer runs past the name, the bound check should hold whenever the name is found. I keep it anyway. Tests should cover a quoted path with an argument, an unquoted path with an argument, both forms with no argument (expect empty), and a quoted argument. The same +2 pattern appears in sibling tools, so those should get the same fix.